Line-of-sight checks report false blockages. A sight line that runs close along the ground is reported as blocked by "the ground" even when it only grazes it by a tiny amount, for example from sampling or rounding in the terrain height. Separately, building a sight picture always fills in the site's wild cover itself, so callers cannot leave cover out or supply their own. Lines that only graze the ground should count as clear, and deciding about cover should be left to the caller.

Right now `SightOf` builds a `Sight` with `GroundY` from the bootstrap and always sets `Cover` to `CoverOf(bootstrap, null, null)`. The line walk samples points from viewer toward the target and calls it blocked by the ground as soon as `p.y < ground`. A line from an eye near the surface to a point on or near the surface dips by tiny amounts below the sampled height, and that gets reported as "the ground at …" even though it is really a clear view.

I'll give the ground check a small tolerance: a point blocks only when it falls more than a few centimetres under the sampled ground. A named constant of 0.05 metres beside `CoverMeters` keeps this readable. I won't scale the tolerance by distance or nudge the eye upward. Both would change what counts as a real block, and a flat slack matches the kind of sampling noise I'm worried about. The cover test stays measured from the true ground plus cover height, so cover still blocks as before whenever a caller supplies it.

I'll drop the default cover from `SightOf` and update its summary to say cover is the caller's to add. That changes behaviour for every caller that relied on cover being filled in. I still need to check each caller of `SightOf` and make those that want cover set `Cover` themselves, probably through `CoverOf`. Tests should pin down three things. A line sagging less than the slack below the ground is clear. One sagging more than the slack reports the ground. A `Sight` from `SightOf` has no cover unless the caller adds it.